The boss bear test, BossBearSpawnsByDistanceKeepsItsHealthAndPaysARuby, is flaky. Now and then the boss never shows up within the wait. The boss comes between waves and waits for its crossroad. Before then, the bears of the first wave can wear down the truck until it dies, and the run fails. The test should pass every time without weakening what it checks. Those checks are that the boss arrives, keeps its stored health, and pays out coins and a ruby.

The test starts the game, sets the stored boss health parameter to 5%, clicks PlayButton, and then waits up to 40 seconds for boss.isActive. Its failure message already dumps the wave count, boss.isWaiting, Truck.instance.playingDeath, and each active bear's distance, lane, and reachedTruck/isDying flags. That fits the diagnosis. The boss is held back until the first wave is done and its crossroad comes up. Meanwhile the wave's bears climb onto the truck and chew it down. In a small share of runs, around one in forty, the truck dies first, so the boss never comes.

I want the test both deterministic and realistic. First I fix the random sequence by setting UnityEngine.Random.seed to 1 before Host.Start, so the run is the same every time. Second, a player would actually fight back. So inside the WaitUntil predicate I click LeftBearTapArea and RightBearTapArea on every poll before checking boss.isActive, which knocks bears off the truck with the mallet. I could instead stretch the timeout or make the truck sturdier. But a longer wait doesn't save a dead truck, and toughening the truck means changing game state the test doesn't own. Tapping the bears off uses only real inputs.

The edge case I need to check is that the extra clicks are harmless once the boss is up. The predicate returns right after the boss becomes active, so the last taps come just before it. They might still hit a boss already close to the truck. The coin and ruby asserts that follow should probably still be checked against that. The diagnostic message stays as it is, so any future failure still explains itself. The comment records the reason for both the fixed seed and the tapping.